When importing an estimate and the estimating server was never created, ProcessEstimate's error handling fails on its own. Closing the estimate hits a missing server, so the user never sees the usual import error. The import should also be reported as failed instead of crashing. This makes a missing server a clean, reported failure.

ProcessEstimate's catch block first calls m_pecomServer.Estimates.Close(estName). Only after that does it write the audit entry, show the "unable to load job cost info" message box and dispose the progress dialog. If m_pecomServer is null, Close throws inside the catch. The audit entry and the message never happen, and the exception escapes. The same applies when the estimate was never opened. I'll wrap the Close call in its own try/catch that ignores failures. Closing is only cleanup, so the reporting that follows must still run. Adding a null check alone would not cover an estimate that was never opened.

The test opens a company and builds a wrapper. It then clears the private m_pecomServer field through reflection, because the server is only made behind the licence check. It calls ProcessEstimate with the OK result ref argument set to true. The test should check that the argument ends up false and that exactly one dialog is shown.